The scope has no trigger model of its own. The triggers model assumes the recording tool's general data and commands, so the scope cannot hold a standalone set of triggers. The scope needs three triggers on recorder system 1. It needs a one-line summary of the triggers that refreshes whenever any trigger setting changes, a way to reset to a single "none" trigger, and a way to get one sensible trigger from the suggested signals. This lets users set up scope triggers quickly.

The existing AdvancedTriggersM constructor fills Triggers with new TriggerM(generalDataM, i), so every trigger is bound to the recording tool's general data. For the scope I want a parameterless internal constructor that sets _RecSysID to 1 and creates triggers 1 to 3 with a null general data. I still need to check that TriggerM handles null where it would reach the recording tool's commands. The scope's summary has to react to edits. So each trigger's PropertyChanged, and the model's own PropertyChanged (for NumOfTriggers and the logical connections), raise one plain Action event. Polling from the view would be the alternative, and this is simpler. TriggerM's per-trigger text is losing its "T{id}: " prefix elsewhere, so I should check that CreateTriggersDescription still reads well.

The one-line summary splits the multi-line description on CR and LF, drops empty pieces, and joins them with two spaces. Resetting sets NumOfTriggers to 1 and the first trigger's type to 0. For the template, SuggestVectorsModel.GetParamAndTriggerVal takes the current value and gives back a mnemonic and value. PosRef and MotionStat get type 3 (change), and everything else gets 5 (rising edge). I set TrgrValue only after SetSuggestValues, because that call probably overwrites it; the meaning of its -1 and 0 arguments is unclear. Tests should pin down three triggers on system 1, the event firing on a trigger edit, a summary with no line breaks, and the type picked per mnemonic.